Disposing our serial port wrapper can hang forever when the device on the other end has gone away, for example after a USB serial device is unplugged. System.IO.Ports waits for all queued writes before closing. Disposal should return promptly whatever state the device is in.

Right now Dispose just forwards to m_Port.Dispose(). When the port is open, System.IO.Ports waits for every queued write to drain before it closes. If the peer has disappeared, those writes never complete and the close never returns, so disposal blocks indefinitely. I don't want to add a timeout or discard buffers first. DiscardOutBuffer exists, but it probably doesn't cover writes already queued in the underlying stream. Instead, when m_Port.IsOpen, I dispose m_Port.BaseStream directly, which closes the handle without that wait, and then dispose m_Port as before.

Reaching BaseStream can throw InvalidOperationException if the port closes between the IsOpen check and the access. I swallow that, because the port being closed already is the outcome I want. I'll document the reason on the method, since the extra step looks redundant otherwise. A test should check that disposing an open port with unsent writes to a departed device returns instead of blocking. Disposing a port that was never opened should still work.